The framework's button operations now use new names, and some old ones are merged into one. This file's Add and Create buttons still use the old operation values. They need to move to the current names so the solution builds again and the buttons keep working as before.

Today the Add button is set to ButtonOperation.AddInstancePage. The Create button picks between CreateAndLinkModal and CreateAndLinkPage, depending on whether objSettings.DefaultEditorType is Modal. The framework's ButtonOperation set has been renamed, so these old values probably no longer exist. Other parts of the solution are moving to the new names at the same time, such as AddObject, CreateAndAddRelation and Edit. For adding an existing object, the new equivalent is AddObject. For create-and-link, both the modal and page variants now map to the single value CreateAndAddRelation.

That leaves a ternary whose two branches are identical. I keep it, along with its comment about modal versus page editors, as a small edit that still marks where the editor type matters. The dialog-or-page choice is probably made by the framework itself now, and that is worth checking. I leave DisableInShowMode, Transaction and EditAfterCreate on both buttons as they are. A test should pin down three things. The Add button carries AddObject. The Create button carries CreateAndAddRelation under both Modal and non-Modal editor settings. The captions and names are unchanged.